The control menu is tied to the old DrawLineTest window, so the main window has no way to open it and get its layer toggles and colour pickers. The menu should open from the main window and work with it. When it opens, each layer checkbox should show whether that layer is currently drawn, not some fixed default, so the menu matches the display.

Right now ControlMenu keeps a DrawLineTest reference, which its constructor takes, only so it can ask that window's graph drawer to repaint. Everything else it writes goes into the static GraphDrawer.Settings. The main window is what the user actually works in. It already owns a GraphDrawer, so I'm switching the field and the constructor parameter to MainWindow. I'm also giving MainWindow an internal graphDrawer property, so the menu's repaint calls can probably go through it the way they went through DrawLineTest. I'll keep the name dlt to keep the edit small, even though the name is now misleading. MainWindow opens the menu from a click handler and wires OnColorAlphaChanged to the drawer's InvalidateVisual. I still need to check whether DrawLineTest has any other callers.

The other problem is checkbox state. The checkboxes take their initial IsChecked from the XAML, which can disagree with the current GraphDrawer.Settings flags, for example after a menu is closed and a new one opened. So after InitializeComponent I set each of the eight checkboxes from its matching Settings flag. Setting IsChecked can probably fire the Checked/Unchecked handlers. That should be harmless, because the handlers would write back the same value. But if a handler dereferences dlt when it is null, it could throw, and I need to check that. A test should open the menu after changing some Settings flags and confirm every checkbox matches its flag.